The raycast setup loop in CarController calls the Transform it creates for each "Destination" object `aux`. The name says nothing about what the object is, so anyone reading the ray-direction code has to work it out. Rename the variable so its purpose is plain. Behaviour must stay exactly the same, and BotController's matching loop should use the same name.

In CarController the loop runs three times. Each pass creates a new GameObject named "Destination" and parents it under Body/RaycastDestination. It gives the object a local position of (0, 0.2, -10). For i == 0 it rotates the object about rayCastDestination.position by 10 degrees around the up axis, and for i == 2 by -10. Last, it zeroes the local Euler angles. All of this goes through a local called `aux`. The object is the endpoint of a raycast, so `destination` says what it is and matches the GameObject's own name.

This is a rename only. Every position, angle, parent lookup and loop bound stays as it is. The local is scoped to the loop body, so nothing outside it depends on the old name. BotController has the same five-pass loop under RaycastDestinationBot with its own `aux`, and I rename it in the same pass so the two controllers read alike. No new test is needed. The checks are that the project still compiles and that both cars still create their Destination children with the same positions and rotations.